The dialogue that lists a section's text block references no longer builds against the current product definition object library. The enum member names it uses do not match, and it imports a namespace it does not need. It should compile again and keep listing only references in the OK state.

Today the dialogue checks each reference with `eltbr.ErrorState == ElementBase.ErrorStates.Ok`. The object library now probably spells that member `OK`, matching the upper-case style of `SelectionObject.SelectionTypes` (`NOSELECTIONTYPE`, `TEXTBLOCK`, `VIEW`). So the old name no longer resolves. The `using Util;` line looks unused here and probably only adds an unresolved or needless dependency, so I drop it. I could add an `Ok` alias to the enum, but keeping a single spelling in the library is cleaner than carrying two names for one state.

Behaviour has to stay exactly as it is. Only references in the OK state are put into the list. Since `updateTBs` removes every reference, any other state is still dropped from the section when it runs. Other places that use the old enum names need the same rename, and I still need to check the rest of the GUI for them. A test should confirm the project builds and that the dialogue lists only the OK references.